On macOS the app can list CUPS printers, but it cannot do anything else with them. It cannot send a document to a queue. It cannot read the queue's driver description to learn what the printer supports. It cannot tell whether a job it submitted has finished.

Printing should work through the macOS print system in two ways:
- A receipt printer's bytes should reach the printer untouched.
- Any other document should go through the queue's normal filters with the requested number of copies.

A rejected job should produce a clear error. Without this, printers that macOS already knows about are visible but unusable.

Right now the CUPS interop class only enumerates destinations. `GetDestinations` calls `cupsGetDests2` and releases the result with `cupsFreeDests`. There is no path from a printer name to a printed page, no way to inspect a queue's PPD, and no view of jobs. The Windows side is gaining a spooler provider and GDI printing. The CUPS side needs matching capabilities so the print job code can treat both platforms the same way. That job code probably still needs a look.

For submitting work I am choosing `cupsPrintFile` over the streaming pair `cupsCreateJob`/`cupsStartDocument`. The document already arrives as a whole byte array, so writing it to a temp file and handing CUPS the path is the least code. It also leaves a single call whose failure is easy to detect: a job id of 0. On failure I throw `InvalidOperationException` that names the printer and includes `cupsLastErrorString`, so the user sees why CUPS refused the job. Options are built with `cupsAddOption`:
- A raw job gets "raw" = "true", which bypasses the filters and suits ESC/POS-style data.
- Other jobs get "copies", formatted with the invariant culture so the number never picks up locale separators.

Raw jobs carry no copies option. A caller wanting several raw copies would have to repeat the data itself; I should check how callers use this. The temp file is deleted and the options are freed in `finally`. If the write fails before any option is added, `cupsFreeOptions` is called with a count of zero and a null pointer, which it should tolerate.

Reading the PPD uses `cupsGetPPD`. It returns a path to a copy CUPS made for the caller, so I read the text and then delete the file. A null or empty path means the queue has no PPD, as with raw queues or IPP Everywhere ones, and I return null rather than throwing.

For job state I call `cupsGetJobs2` with a null connection, `myJobs` set to 0, and `WhichJobsAll` (-1), which also returns completed jobs while CUPS keeps their history. I then look for the matching id. The `cups_job_t` mirror has to match the native layout:
- an int id;
- four string pointers;
- the state enum, size and priority as ints;
- three `time_t` fields, which I declare as `long` for 64-bit macOS.

Sequential layout inserts the padding after the leading int. If CUPS returns no array, or the id is absent because the history has been purged, the result is null, so callers must treat null as "no longer known" rather than as failure. The array is always released with `cupsFreeJobs`.

Printer names may carry a CUPS instance as "queue/instance". These calls take the queue name, so `QueueOf` keeps the part before the first slash.

Tests should pin down:
- `QueueOf` on plain names and on instance names;
- that `Marshal.SizeOf<CupsJob>()` equals the native struct size on 64-bit, since a mismatch would silently misread every job after the first.

Anything that actually prints or reads a PPD needs a machine with CUPS and a test queue, so those checks belong in an opt-in integration test. That test should submit a small raw job, confirm the returned id is non-zero, and poll `JobState` until it reports a value in the documented 3 to 9 range or null.